The view model in Gandalf.ViewModels keeps the connection manager configuration in a field with the cryptic abbreviated name `_cmc`. Every other injected dependency in the class has a descriptive name (`_connectionManager`, `_accessoryManager`, `_navigationService`), so `_cmc` stands out. Readers have to scroll back to the declaration to learn what it holds, and it is easy to confuse with `_connectionManager`. I'd like the field renamed to something that says plainly what it is, used the same way everywhere in the class. Behaviour must not change: the keep-connection setting, the scan-for-discovery check and event wiring should work exactly as now.

Right now the class stores the result of `Mvx.IoCProvider.GetSingleton<IConnectionManagerConfiguration>()` in a private readonly field called `_cmc`. It is assigned in the constructor and read in several places. One is the check that returns true when no hearing instruments are paired at OS level and `UseScanForDiscovery` is set. Another is the `KeepConnection` getter and setter, which proxy `DisconnectWhenGoingToBackground`. The property-changed handler refreshes `KeepConnection`. Finally, the attach and detach methods subscribe and unsubscribe `ConnectionManagerPropertyChanged` on its `PropertyChanged` event.

There is no bug here. The problem is readability. The neighbouring fields use full names, and `_cmc` sits two lines above `_connectionManager`, which is a different type and a different object. It is easy to misread one for the other, especially in the attach and detach methods where both kinds of subscriptions appear. Naming the field after its interface, `_connectionManagerConfiguration`, matches how the other fields are named.

I'll do a plain rename of the field declaration and every use inside the class. I considered a shorter name such as `_configuration`, but the class probably touches other configurations, so that would be ambiguous. I also considered switching to constructor injection, since the comment notes the value is resolved from the IoC container rather than injected. That would change construction order and registration requirements, which is beyond what's asked, so I'm leaving the resolution as it is. The comment still reads correctly after the rename.

Every occurrence has to change together, or the build breaks. That part is self-checking. The subtler concern is the subscribe/unsubscribe pair. Both must refer to the same field so that `DetachEventHandlers` still removes the handler that the attach method added. `DetachEventHandlers` runs at the start of attaching, so duplicate subscriptions stay prevented. The field is private, so nothing outside the class can reference it. Reflection or bindings by field name are unlikely for a private field, but a quick search for the old name across the project is worth doing before I finish.

No new test is strictly needed for a private rename, but any existing tests should still pass. If I add coverage, it should confirm three things. Setting `KeepConnection` writes through to `DisconnectWhenGoingToBackground` on the registered configuration. Raising `PropertyChanged` for that property on the configuration updates `KeepConnection`. After detaching, further configuration changes no longer reach the view model.